The base object interface is being renamed from PdfObject to Expression2 across the codebase. PropertyMap and IValueHolder already expose the new type. ResourceTable still refers to the old name and breaks the build. Its text lookup and its object enumerator need to use the new type with no change in behavior.

ResourceTable's GetText calls PropertyMap.TryGet with an out variable typed PdfObject, then checks whether the result is EncodedText. The nested enumerator class keeps a field of type IEnumerator<PdfObject>. PropertyMap now declares TryGet with out Expression2 and stores Expression2 values. IValueHolder and the dictionaries built by FontMetricsReader and BlobFactory also use Expression2. C# out parameters have to match the declared type exactly, so the old declaration in GetText will not compile. I could keep an alias or a bridge type for PdfObject, but the rename is consistent everywhere else, so I'll just use Expression2 in both spots.

Nothing changes at runtime. The EncodedText pattern check and the null result on a missing key stay the same. The enumerator field only holds whatever sequence feeds it, so I still need to check that source now returns IEnumerator<Expression2>. GetText should behave the same for a key holding EncodedText, a missing key, and a key holding some other type.